Some locals in the Madara intro and camera code have misleading names. In the camera release, the temporary forward-facing state is called `released`, though it only exists for the override handoff. In the letterbox setup, the single root GameObject is called `objects`. Please rename these so the code reads clearly for the next person who works on it, with no change in behaviour.

In the camera release path, a copy of the held state `last` is given a rotation looking along `forward` and assigned to `rig.currentCameraState` just for the `SetOverrideCam(null, blend)` call. Then both the lerp start and the current state are put back to `last`. Calling that copy `released` suggests it is the state the camera ends up in, which is wrong, because the comment already says it is temporary. `handoff` fits what it does. In `Letterbox.Create`, `objects` is one GameObject that holds the Canvas, the Letterbox component and the parent transform for both bands, so `root` is the honest name.

This is a rename only. Every use of each local sits inside its own block: the rotation and the assignment to `rig.currentCameraState` for the camera copy, and `AddComponent` plus the two `Band` calls for the root. So nothing outside those blocks needs touching. The GameObject keeps its name string "MadaraIntroLetterbox", and the sorting order and unscaled-time start stay as they are. I'm doing the same kind of tidying in the other Madara files. No new test is needed. A build, plus a quick run of the intro to confirm that the camera hands back smoothly and the bars still animate, is enough.